The Mass Screening Group Types test sets up its procedure-to-SPS mapping by writing a ProcedurePlan row straight into the data store. It should build that mapping through the real map and procedure screens, as a user would, so the test exercises the actual UI path.

Today the mass screening test creates a ProcedurePlan, adds an SPS_PLAN row for the procedure and SPS code, and pushes it with updateLookupTable. That skips the screens entirely. I want the setup done the way a user would do it. On the "Study (SPS) to Procedure map" screen, the test moves the procedure into the SPS code's list on the "PPS Codes" tab and saves. Then on "Procedure (PPS) codes" it sets DEFAULT_SPS_CODE_KEY on that procedure's row and saves again. The helpers for picking on a map screen and finding a grid row by a column value already exist as Pick and RowOf in this map test class. They are private static, so I'll make them internal rather than copy them into the other test class.

Nothing else in their behaviour changes. Since the data now comes through the UI, the later save of the group type may raise a message box. It probably needs wrapping in AnswerMessages, which still needs checking. Each UI save should be asserted true so that a setup failure shows up where it happens.